The component design code in MocCommon resolves helpers such as GetOwningComponentDefinitionEnvoy through extension-method lookup across several imported namespaces, one of them NationalInstruments.VI.UI. That hides which implementation is actually called and ties this layer to the VI UI assembly. The call sites should name their source explicitly, and imports that are not needed should go.

This file calls incomingEnvoy.GetOwningComponentDefinitionEnvoy() as an extension method and imports NationalInstruments.VI.UI. With several namespaces in scope, which static class provides that method depends on the using directives. Another namespace probably defines a method with the same name, so the binding is ambiguous or fragile. Sibling files are getting the same cleanup for GetDefaultParentEnvoy, GetAssociatedComponentDefinition and GetSelfOrOwningComponentDefinition, and are shedding stale usings as well. I call ComponentElementExtensions.GetOwningComponentDefinitionEnvoy(incomingEnvoy) directly and drop the VI.UI import. That pins the implementation and removes the dependency, where renaming methods or aliasing namespaces would touch far more code.

The null-conditional stays the same, so an envoy with no owning component still gives a null targetOwnerDefinition. One thing is worth a look. The code only logs when incomingEnvoy is null and then goes on, so passing a null envoy into the static call keeps the old behaviour, since a C# extension call compiles to that same static call with the envoy as its first argument. A build check that nothing else in the file needs VI.UI is the main test. A drop test onto an envoy owned by a component, and one onto an envoy with no owner, would confirm that behaviour has not changed.